The stage tests check that each boss moves, attacks and hurts the player. They only look at a short window with a few sparse samples, so a boss that is slow to start or moves in bursts can be judged wrongly. Two things have no coverage at all. Nothing checks that the ordinary enemies on a stage move about and can damage the player. Nothing checks the final stage, Kureha: beating her should clear the normal lap, save progress so the extra lap starts next, and play her defeat demo without a game over. A regression in any of these would go unnoticed.

Today the boss loop in StageTests runs each boss stage in "Extra" mode for 600 frames. It dumps 12 frames, spaced 50 apart from frame 3. From those dumps it asserts three things: the boss's x position takes more than one value (stages 20 and 21 are exempt), there is an enemy or attack sound effect or a projectile-range enemy id, and "SE Pl_Damage" occurs. Twelve points across 600 frames is coarse. A boss with a long entrance or a slow pattern could sit still at every sample, or only hurt the player after the window closes. I want a longer run of 900 frames with 30 samples every 30 frames. That is denser and longer, and it makes the "moves" assertion far less sensitive to timing, without touching the per-boss table.

Ordinary enemies are not checked at all. I'll add a small table of stages in "Normal" mode and, for each, the enemy ids that are expected to move: stage 3 with 0, 1, 2 and 19, stage 5 with 4, 5 and 9, and stage 18 with 8 and 17. Turrets stay put, so I leave them out of the lists rather than carving out exceptions. Each stage runs for 240 frames and dumps frames 40 through 220 every 20. For each listed id I build the path as En_ plus the id zero-padded to three digits, which matches how the boss paths are written.

There is one edge case in the movement check. An enemy may not be spawned yet, or may already be dead, in some of the sampled frames. Reading a position from a missing object would add a bogus value. So I filter to frames where Count(p, x, e) > 0 first. Some enemies probably move only vertically, so I combine both axes as x + 100·y and require more than one distinct value. Each of these stages must also log "SE Pl_Damage".

For Kureha on stage 23, the script presses Space at frame 60 to get through the talk and holds RightArrow from 70 to 230 to reach the warp. From frame 300 it jabs X every 5 frames, 1700 times, all inside a 9000-frame run. Her fight is long, and I don't want a game over to cut it short, so I start with lZanki set to 30. Clearing should write progress. I take the frame of "PlayerPrefs.Save", require it to be positive, and require that "scene over" never appears. The "scene demo" line must fall on the same frame as the save, which ties the Defeat_Kureha demo to the save itself. The saved prefs must hold F1_Lap "1" and F1_Stage "0": the next run starts the extra lap from the beginning.

Nothing outside the test file should need to change if the helpers Act, Dumps, Pos, Count, Frame and SavedPrefs already behave as the existing tests use them. I should still confirm that Frame returns a non-positive value when the marker is missing, so the first Kureha assertion fails cleanly.